The headless scene's text dump misses some on-screen feedback: toast messages never appear among the printed labels, an open TipMask is never reported, and the combo tip probably fails when shown. The dump should report these so runs can be checked from console output.

Today the scene builder gives the ToastLabel an empty uiLabelArr, so whatever text a toast sets lands on no label and never shows up when the program walks the roots for active UILabels with text. I want one real UILabel in that array, added on the toast's mUIWidget game object. That has to happen after Host.FillPlaceholders runs, because mUIWidget is probably only filled there; assigning it beside the other toast arrays would likely hit a null. The ComboTipCon reached through uiManager.gameUI's GameUI probably has null bgSprite and bgSpriteWidth, which likely throw when a combo tip shows, so I give them empty arrays in the same post-fill spot, before the roots are activated.

Separately, TipMask is a singleton rather than one of Scene.Screens, so the program needs its own check of GetIsOpen to print "screen TipMask". A test should trigger a toast and confirm its text appears in the label dump, and trigger a combo tip without an exception.